The acid drum report form has two problems. First, if the company's bill titles or logo path contain an apostrophe (for example a name like "Sharma's Jewellers"), the report breaks, because those values go into Crystal formulas as quoted string literals and the stray quote ends the literal early. Second, the form never releases its Crystal report documents. One leaks each time the report is regenerated and another when the window is closed, and over a long session these use up resources. Reports should render correctly with any title text and should free their report documents.

Right now the load logic builds a new ReportDocument, fills its formula fields, binds objDsECR with SetDataSource, and assigns it to rptView.ReportSource. Formula text is a Crystal expression, so values are wrapped in single quotes. For Header, Header2 and LogoImgUrl it is plain concatenation with GV.BillTitle, GV.BillTitle2 and GV.LogoImgUrl. Any apostrophe in that text ends the literal, and Crystal then throws a formula error. A null is simply concatenated as an empty string, so null itself is fine, but I want the helper to handle it explicitly. Also, whatever ReportDocument the viewer held before is simply dropped when the new one is assigned, and nothing closes the current one when the form goes away.

For quoting I'll add one small helper that doubles embedded single quotes, which is how Crystal escapes inside a single-quoted literal, and treats null as empty. I'll apply it to the three free-text values that come from settings. Title, IsPrintClosingBalance and WtDecimal come from a label or from flags and numbers the program controls, so I'll leave them as they are for now. Title could in principle need escaping too and deserves a look later.

For disposal, a helper takes a possibly-null ReportDocument and calls Close then Dispose. In the load path I'll capture the viewer's old source, assign the new report, and only then close the old one, so the viewer never points at a disposed document. The old source may be the designer-assigned report or null, and the `as` cast covers both. A FormClosed handler, wired in the constructor, cleans up whatever the viewer still holds. A test should cover a title containing an apostrophe and check that the report renders without a formula error and shows the apostrophe. It should also check that regenerating the report and then closing the form disposes each document exactly once.